The zoom-to-arc code compares an arc's extent area with the view's area, once for arcs already in the view and once for arcs reached by enlarging the view. It stores that result in a variable with an unclear name, `ivers`, which gives no hint of what it holds. Give it a name that says what it is, so the smallness test reads clearly. Behaviour must stay exactly as it is.

In both places, the visible-arc branch and the enlarged-view branch, the code divides `TGIS_Utils.GisExtentArea(shp.Extent)` by the area of either `GIS1.VisibleExtent` or `newExtent`. It keeps the result in `ivers` and compares it with `zoom_inside` using `<=`. The nearby comments already explain the value as a ratio of areas, including the zero-area cases, but the name does not say so. I am renaming it `areaRatio` in both blocks. Each variable is local to its block, so nothing outside this file depends on the name. Related files are getting the same kind of cleanup, for example `difff1` becoming `difference` and `ptctd` becoming `centroidPt`.

This is a pure rename. The division, the `<=` comparison against `zoom_inside`, and the `StretchExtent(shp.Extent, zoom)` call all stay as they are. The edge cases therefore behave exactly as the comments describe. A zero-area arc gives 0 and triggers the zoom. A zero-area view gives infinity or NaN, so no zoom happens. No new test is needed beyond a build and the existing behaviour. A test that pins the ratio exactly at the `zoom_inside` limit, 1.5 against 10000 as in the comment, would confirm nothing shifted.